The select-item viewer needs to draw its title and buttons inside the screen region of a split camera. Today a cDivideCamera can't be created with a region, and callers can't read that region. They also can't set a layout and have the camera follow it in one step.

Today cDivideCamera has only a parameterless constructor. It has a changeViewPortByLayout helper that takes a layout and a rectangle, and it keeps the m_Area and m_Layout fields. Nothing outside the class can give it a region at construction time or read that region back. The new cViewerSelectItem keeps a cDivideCamera and places every label and button relative to that camera's area origin. It needs the area as a plain Rect from outside. I'm adding a four-float constructor that builds m_Area and a read-only Area property. I'm not making the field public, because that would let callers change the rectangle without repositioning the camera.

I'm also adding setLayout, which stores m_Layout and then calls changeViewPortByLayout with m_Area. This way the stored layout and the actual viewport can't drift apart. The parameterless constructor stays. Objects built through it probably leave m_Area at a zero rect, so Area returns that and setLayout would use it, which needs a look. A test should check that Area returns exactly the constructor values and that setLayout updates the layout and the viewport together.